When a version is added under a parent version, its new stream is parented to the parent version's item id rather than to the parent version's stream. So the stream tree does not follow the version tree. Child version streams should nest under their parent version's stream, giving paths like Main/V1/V2.

AddVersion fills an SDK.TStreamType and sets bCreateNewStream only when oParentVersion is non-null. In that case it puts oParentVersion.Id into nStreamParentId. That is a project item id, but the field expects a stream id. So the new version's stream hangs off the wrong node, or off a stream that has nothing to do with it. The fix is to pass oParentVersion.StreamId. The null case stays as it is: no stream is created and nStreamParentId is left unset. The comment above also needs correcting, since it still says the parent's Id.

AddRelease has the same mix-up, because it reuses base.ParentId for nStreamParentId. It should use m_oParent.StreamId. A test should start with V1 having a stream under Main, then add V2 under V1 and check that its stream path is "Main/V1/V2". It should also check that a new release lands at "Main/R2". If a parent version has no stream, StreamId is probably zero or unset. How the SDK treats that still needs a look.